This file still imports the database-model namespace and the BaseLinker insert/update and response namespaces, which it probably no longer uses now that shop requests are being reorganised. The imports should reflect what the file actually depends on, and the build must stay clean.

The file starts with a block of using directives. Most of them cover the shops it works with: Apilo, PrestaShop, PridarexB2B, Magento and WooCommerce. Three others stand out: Models.Db, Models.InsertUpdate.BaseLinker and Models.Responses.BaseLinker. Shop-specific requests are moving into their own sender classes under Models.Api, such as the PrestaShop and Apilo clients. So this file probably no longer refers to any BaseLinker model or Db type. I still need to search the body for remaining references before I drop those three imports.

I could leave the directives in place, since unused ones are harmless at runtime. But if the BaseLinker namespaces are cleared out elsewhere, a using that points to a namespace that no longer exists breaks compilation. It also suggests a dependency that isn't real. I will keep the other imports as they are. There is no behaviour to test. What needs pinning down is that the project still builds and that nothing in this file relied on types from the removed namespaces.